The editor's keyboard dispatch and edit tools name key and mouse states differently from the codes the page sends (KeyDown/KeyUp, Mousedown, Mouseup, Mousemove and so on). Those names should resolve to the existing Make/Break and Down/Up/Move/Leave values so that the tools understand page input.

Today KeyboardAction has only Make = 1 and Break = 2. MouseAction has the page's codes, among them Down, Up, Move, Enter = 5, Leave = 6 and Hover = 7. The editor code refers to these states by other names. Keyboard dispatch says KeyDown and KeyUp. The tools say Mousedown, PRESS, LeftMouseButtonDown, Mouseup, RELEASE, Mousemove, Mousedrag and MouseLeave. Those names have nothing to resolve to. I could translate between the two sets of names wherever the events are dispatched. Defining them as enum aliases costs less, because each alias equals its page value. A comparison with Down then also matches Mousedown, PRESS and both button-down names.

Some names are only aliases, so a Select Case can't list, say, Down and PRESS as separate cases and expect different branches. Both compare equal, and only the first matching case runs. Converting an aliased value to a string probably gives back only one of the names it shares. DoubleClick, MouseWheel and MouseUpOtherElement have no page equivalent, so I give them the fresh values 8, 9 and 10. No page sends them. A test should check that each alias equals its target and that the three new values don't collide with the existing codes.